Two things on the main menu are broken. On the squad select screen, the health and accuracy bars for the chosen member do not show at all. They should be visible, with each bar's length reflecting that member's value against the best member's.

Pressing Play has two problems. While a tutorial level is loading, the menu still goes on to start its own mission and spend energy. With too little energy, the energy panel is brought up more than once. Play should only load the tutorial in the first case, and should show the energy panel once in the second.

In the squad select handler, the health and accuracy bars have their localScale set to a Vector3. Its x is the member's value divided by SHARPSHOOTER4's, but its y and z are 0f. A transform scaled to zero on two axes collapses to nothing, so the bars are invisible whatever x is. The fix is to keep the x ratio and use 1f for y and z. A test should pick a member and compare both scales exactly; for Rook those are (0.5, 1, 1) and (0.6, 1, 1). That also catches the case where the ratio truncates to a whole number.

The Play handler has two load paths. If the game tutorial has not been shown, it targets DragonScene1 and calls Application.LoadLevel("LoadingScene"). If neither the menu tutorial nor the gameplay tutorial is done, it targets Level0, selects level 0 and loads as well. Neither path stops there. Execution falls through to the energy check, which starts loading and probably spends energy and logs the mission start, the "Current Gun" line among it. Then come the GotoGunshop and other checks.

I want a local flag set on both load branches and an early return once it is set. I don't want to return straight after LoadLevel, because the code in between still has to run. That code sets Constants.LevelSwitchFromMenu, and further down PreferenceManager.setGameTutorialShown() is called. Cutting them off would change tutorial bookkeeping. So the return belongs just before the energy check. The flag covers both branches, including when both conditions are true and LoadLevel is called twice; the flag does not prevent that double load.

The low-energy branch calls OnEnergyPressed() and then carries on into the checks below it. The task says the panel comes up more than once, so a second OnEnergyPressed call is what I have to prevent. Returning right after the first call is the smallest fix. It does skip the gunshop redirect, but that is wanted when the player cannot play. Tests should cover two things. After tapping Play during the tutorial, the loaded scene should be Level0 and the log should have no "Current Gun". With no energy, the screen should show RefillEnergy and the log should have exactly one "OnEnergyPressed::".